The card upgrade test skips the real UI. It closes the level-up screen by calling its Close method in code, and it dismisses the player level-up popup without checking that it goes away. The test should drive both screens the way a player would and confirm each one closes, so that broken tap or back handling fails the test.

Right now the test calls screen.Close() straight from code inside the Pump loop and waits for the screen to become null. That closes the CardLevelUpScreenController whether or not tapping it works, so a broken tap target would still pass. Next, StartTests.Click("3.2_PlayerLevelUp/Close") dismisses the PlayerLevelUpController, but nothing asserts that it is actually destroyed before the test moves on to RateMyApp. I want the test to use the same input a player uses. For the level-up screen that is a click on "3.2_CardLevelUpScreen/Tap" through HailHost.Program.Run, which belongs in the Pump loop so it repeats until the screen is gone. For the player level-up popup it is a "back" command, since that tests the back-button path and not only a named close button.

Output from Run goes to TextWriter.Null so it adds no noise. After sending back, I need to Pump until levelUp == null and pass HailHost.Program.Show() as the failure message, matching the earlier assertion, so a failure dumps the screen state. I keep the 20-iteration limit on the tap loop. The test should confirm that both screens really close from player input before RateMyApp opens.